OdbcDatabase and OdbcDatabaseApi are meant to be used interchangeably behind the IDatabase contract, but today OdbcDatabase relates to IDatabase by inheriting from it as a base class rather than implementing it. This ties OdbcDatabase to a single base, blurs the contract, and makes swapping one database implementation for the other harder for callers. IDatabase should be a plain contract that both classes fulfil, with every public member the contract expects mapped explicitly. Callers holding an IDatabase reference should get the same behaviour they get today from the concrete class.

OdbcDatabase is a partial class whose main declaration says Inherits IDatabase. Its public members, such as GetDatabaseClient, CreateTempTableConversion, GetTempTableName, OracleUpdateStatementConversion, CreateIndexConversion, CreateGUID, the combo deselect helpers, DBCheckSingleQuotes, LogoutTimer and MessageBoxTitle, are ordinary public members with no tie to any contract. Because VB only allows Inherits against a class, IDatabase is currently a class. The "I" prefix and the fact that OdbcDatabaseApi is being brought onto the same contract suggest it is meant to be an interface. The IDatabase type itself probably changes alongside this, and I still need to look at it to confirm which members it declares.

I could keep the base class, make it MustInherit and mark members Overridable and Overrides. That would keep the single-inheritance limit, though, and leave a class named like an interface. An interface is the cleaner contract. Both OdbcDatabase and OdbcDatabaseApi can implement it without using up their one base class, and callers can hold either one as IDatabase. So the declaration changes from Inherits IDatabase to Implements IDatabase.

VB does not bind interface members by name, so every member the interface declares needs its own Implements clause, and that includes members in the other partial files of the class. That is why this file gains clauses on each public member and the main file gains them on LogSQLtoFile, DBName, DBMSVersion and the others. One mapping is not by name: DatabaseKind implements IDatabase.DBMS. I keep the existing property name so current callers of OdbcDatabase are unaffected, and the Implements clause handles the rename. OdbcDatabaseApi gets the same treatment, including members like Attempt, DBDescribeError, DBEndTrans and mmTSEnableFlag.

The signatures have to match the interface exactly or the build fails. CreateTempTableConversion takes sTableName ByRef, and that has to hold in the interface too, because callers rely on getting the prefixed or generated name back. MessageBoxTitle is WriteOnly and LastExecManyErrorIndex is ReadOnly, so the interface must declare the same accessors. LogoutTimer is read-write. DBAddComboDeselect and the other combo helpers take Object, so their late-bound calls like cCtrl.ListItems.Add behave the same through the interface. Members that are not part of the contract stay public but carry no clause. Anything that used to reach shared base-class state through inheritance now has to be found and kept inside the class, and I still need to check for that.

The method bodies do not change. GetTempTableName still calls DBGetKey2 when the name is empty. CreateTempTableConversion still checks moParent.IsDistributed and IsServerSide. CreateGUID still returns the upper-case hyphenated GUID. Callers that previously typed a variable as IDatabase and relied on it being a class will probably need a look, for example any code that used New IDatabase or treated it as a base type.

A test should assign an OdbcDatabase and an OdbcDatabaseApi to an IDatabase variable and call members through it. It should show that CreateTempTableConversion through the interface still updates the ByRef table name, and that IDatabase.DBMS returns the same value as DatabaseKind. It should check that CreateTempTableOnCommitPreserveRows and CreateIndexConversion produce the same strings as direct calls for Oracle and SQL Server. The project compiling cleanly is itself the main proof that every interface member is mapped.